Starting the game a second time in the same process can fail. Some game statics keep their values from the earlier start, such as the tutorial flags, the cherry count, the attack-effect count and ViewRank's start-work flag. Each test file now clears these by hand before it starts the game. The host's own start should put the game back to the state a fresh process would have, so every caller gets a clean start.

Host.ResetGame already clears a few statics that outlive a start in the same process, such as ViewLoad._buttonStart, the popup show flags and ViewRank.levelUpBonus. It misses others. The test helpers work around that by clearing LevelManager._tutorial, ItemCherry._cherryCount and EffectAttackBase._allCount before Host.Start, and PopupTests also clears ViewRank.startWorkEnd. The HUD helper's comment gives the cause: Engine.Reset runs no OnDestroy, so state a round leaves behind survives into the next test. A round that ends with the tutorial flag still set, or with the cherry count still nonzero, changes how the next start behaves.

I am adding these fields to ResetGame, and also TutorialMenu's _tutorial and _endSummons, because those belong in the same place as the existing resets. Leaving them to each caller works only if every caller remembers all of them. Once the host handles them, the test helpers can share one way into the lobby and into a round, without any pre-clearing. A useful test starts a round, leaves it with the tutorial flag set, and then checks that a fresh lobby start still reaches ViewRank.startWorkEnd.